Three lookups in the data layer misbehave. A barcode without a dot that is 10 to 15 characters long throws while being split into stock and batch number, and the error is only logged. A stored value with exactly two full-width-comma fields throws instead of being treated as having no part number. The plan-detail query for a station ignores the start and end dates it is given and returns every unfinished plan detail. Short inputs should be skipped quietly, and the query should honour the date range.

In the barcode split, the guard is `code.Length > 9`, but the body calls `Substring(10, 6)`, which needs at least 16 characters. Any code from 10 to 15 characters throws. The catch logs it, stockNo keeps its value and batchNo stays "". The comma-split lookup has the same kind of mismatch: it checks `resArr.Length >= 2` and then reads `resArr[2]`, so exactly two elements throws IndexOutOfRange and pID stays "". In both places I'll make the guard match the index it protects, `> 15` and `>= 3`. I won't widen the try/catch or switch to a length-tolerant substring. A code shorter than 16 has no valid batch part, and two fields carry no part number, so skipping is the right result, not a partial split. Exactly 16 characters and exactly three fields must still go through.

QueryPlanDetail_1 builds its SQL filtered only by StationNo and `IsFinish <> 3`. It receives starttime and endtime but probably never uses them. I'll add a parameterised CreateTime range, with the start at " 00:00:00" and the end at " 23:59:59", so that passing the same date twice covers the whole day. One thing changes for callers: an empty date now gives a bare time string with no date. So the existing test that passes "" must pass real dates. Callers in the forms probably already pass dates, but that still needs a look.

The tests should show that a single-day query on ZP80 returns the one expected row. It would also help to check that a 12-character code leaves batchNo empty without logging an exception, and that a two-field value yields an empty pID.